The measurement step-by-step test runs against the wavefront client without first loading any reference, so its result depends on whatever reference state the service already holds. The test should set up a known reference before measuring, so that it runs consistently.

Right now MeasurementRunsStepByStepAsMeasurementProcessCallsIt takes WavefrontClient.Instance and goes straight to picking the first camera plugin and first camera format. No reference is established first. A measurement probably relies on a reference being present, so the test inherits whatever state the shared singleton or the service happens to have. That can differ between machines and between runs.

I don't want to check a reference file into the repository. Instead, the test can make one itself: ask client.Service.FileSave with SaveOperation.Reference to write into a file under Path.GetTempPath(), then call client.LoadReference on that path. This needs System.IO imported. It guarantees a readable reference at a known location before measuring. A fixed file name in the temp folder is simple, though parallel runs could collide. Whether the saved data is a meaningful reference still needs a look. The test should pin down that the measurement runs after an explicit reference load.